The cost report shows wrong figures in three places. The MPL development (Erschliessung) cost is computed without the flag that the neighbouring MPL Baukonstruktion call passes. Planning costs include every house heating station, including ones the user has not selected. Combined heat and power (BHKW) planning is added as its own planning-cost figure, while other items are charged as a share of investment. Each of these should be consistent so that the report's planning totals are correct.

In the MPL branch, holeKostenErschliessung is called with false, but the next line, holeKostenBaukonstruktion, passes true. The comment says only the MPL call carries the extra true flag, so the Erschliessung call should pass true as well. In the planning-cost section, the loop over curProjekt.hausstationen adds planning, demolition and adjustment costs for every station. It never checks erwählt, so stations that were not chosen still inflate the total. I skip any station whose erwählt is false at the top of the loop. That keeps the loop body unchanged and is simpler than filtering the collection up front. I still need to look at whether other loops over hausstationen in this report already filter this way.

For the BHKW part, the block charges the share ant on sonO7 but adds holeBHKWPlanungskosten directly to both columns. The comment only says that BHKW planning is added to both columns separately. So I use holeBHKWGesamtinvestitionskosten times ant, with true for Planungskosten and false for Planungskosten2, matching the true/false split used before. This assumes holeBHKWGesamtinvestitionskosten takes that same flag, which I still need to confirm. A test should cover three things: a project with one selected and one unselected station, where only the selected station counts; a BHKW project, where both columns equal the investment times ant; and the MPL sum, which should change with the flag.